In stage 23011 the push crate in part two cannot actually be pushed. A hero who walks into its trigger area from the +x side and presses the push key gets nowhere: the crate stays put instead of sliding toward -x until it reaches its push limit. Pushing should work by default and should stop only when a check-push item reports that something is standing in the way. The push should then finish cleanly at the limit and hand control back to the hero. There should also be an automated test for this so the puzzle does not silently break again.

The push is gated by the entity flag BrokenCanMove, which LSEntityState_PushItemMove reads to decide whether the push may move on. Today the field has no initialiser, so it starts false, and the entity reset also sets it to false. As far as I can tell the only thing that would set it true is a check-push item (LSBrokenEntityTriggerCheck), and that item exists to report obstacles. So the flag has the wrong polarity. Unless such an item happens to run and say "clear", the crate never moves, and a crate without one is stuck for good. I still need to confirm exactly where LSBrokenEntityTriggerCheck writes the flag and that it only ever lowers it when something blocks.

The fix is to make "may move" the default. I will initialise BrokenCanMove to true and reset it to true as well, and document the field so the meaning is clear: true unless a check-push item reports a blocker. I could instead have the push state ignore the flag when no check item exists. That would spread special cases into the state machine and leave the reset value misleading. Fixing the default keeps one source of truth. The edge case to watch is a stale false left over from an earlier blocked push. Resetting to true covers entity reuse, but the check item probably also has to clear its own block once the obstacle leaves. I'll look at that path.

For the test I want to reach part two of stage 23011 the same way the door test does. That means entering the stage, killing 230111 and then 230112 with a couple of frames after each kill, moving the hero to x 5000, and running until the wave comes. I'll move those steps into a StartInPartTwo helper so both tests share them.

The new test kills 230113 and places the hero at (27500, 0, 6000), on the crate's +x side. It holds the stick at 359, then sends a KEYBOARD_EVENT command with InputKeyDefine.F2 for the next frame. A few frames later the hero's child state should be ST_BROKEN_ITEM_TRIGGER_PUSH_MOVE, which proves the push started. After about 90 more frames, crate 230116 should sit with x between 14000 and 15500, near its push limit. The hero should also have left the push-move state, which shows the push finished and did not stall or loop. I use a range for x rather than an exact value so the test does not depend on per-frame step rounding.